The configuration library defines its own State, ConfigurationValueType, MetaBindingType, ImportCriteria and ValueRealm, which duplicate the MetaService V1 contract types. Every service agent has to convert between the two sets by hand. The library should use the contract's V1 types directly so the duplicate mappings and conversion code go away.

Right now the V3 service agent, like the REST mapper, refers to State, ConfigurationValueType and the other enums by their short names. Those names resolve to the library's local copies, so every contract value has to pass through a mapping switch. The REST mapper has two switches, one for each direction. The fix is to make the short names resolve to the contract's V1 types. I'm doing that with using aliases instead of rewriting every reference to Contract.V1.X. The aliases keep each file's body mostly untouched and make the target type explicit. I'm adding the same five aliases to this agent's usings as the REST mapper gets.

Once State is the contract type, the reverse Map(Contract.V1.State) overload would clash with the forward one. It goes, and the remaining switch covers both directions. Any mapping in this V3 agent that converts one V1 type into the same type probably becomes redundant or ambiguous too, and that needs a look. Tests should confirm that Hidden, Visible and ReadOnly pass through unchanged and that undefined values still fall back to Hidden.